The enemy scripts are hard to read because they are full of redundant explicit casts. Floats are widened to double just to compare them, Unity objects are cast to bool through UnityEngine.Object, colliders and players are cast to Component before reaching transform or CompareTag, and vectors and layer masks are converted by hand. Enemy10 is the worst case, and its siblings have the same noise. I want these scripts rewritten in plain, idiomatic Unity C# so that reviewing and changing enemy logic is easier. Gameplay must stay exactly the same: detection, attacking, facing and score popups all behave as they do now.

Enemy10's Update has two states. In Idle it counts down timeForNextRay and carries the overshoot forward by adding timeBetweenRays. When the timer runs out and Player.instance exists, it casts a ray toward the player, and the first hit tagged "Player" switches it to Attack and stores the player. In Attack it chases the stored player with Vector3.MoveTowards, and it drops back to Idle if that reference is gone. After that, the facing code flips localScale based on x: it compares against the player when one is known and against positionOld otherwise, and it returns early when the x values are equal. Die shows a point indicator unless scoring is turned off or there is no UserInterface. None of this logic is wrong. The trouble is that every line is wrapped in casts that hide it.

The casts the code uses fall into a few kinds, and each one can go without changing behavior. A (double) widening of a float is exact, so comparing the two floats directly gives the same result, including the `<` versus `<=` split that leaves facing alone when x is equal. The (bool)(UnityEngine.Object) pattern does the same thing as Unity's implicit bool on objects, which also treats destroyed objects as false. The (Component) casts on collider and player can go because both already expose transform, CompareTag and GetComponent. RaycastHit2D converts implicitly to bool, LayerMask converts implicitly to int, and Vector3 converts implicitly to Vector2.

There are two spots where I need to be careful instead of mechanical. The first is the sighting check, which I am rewriting as `this.player != null`. This keeps Unity's overloaded equality only if the player field is declared as Player or some other UnityEngine.Object type, which it probably is, given that it comes from GetComponent<Player>(). I'll confirm the declaration. The second is the direction vector. The old code normalized the Vector3 difference first and then cast it to Vector2, and the new form still normalizes the Vector3 before the implicit conversion, so any z difference affects the result exactly as it does now.

Dropping a cast at a call site can quietly change which overload is chosen. ShowPointIndicator and Physics2D.Raycast will now receive a Vector3 where they used to get an explicit Vector2. If UserInterface had a Vector3 overload of ShowPointIndicator, the call would bind to it. I need to check that it has only the Vector2 signature. For Raycast, I expect the implicit conversion to pick the same Vector2 overload, but that is worth a glance too. I'll leave the existing comments where they are, because they explain the timer carry-over, the first-sighting rule and the early-return facing, and none of that changes.

I'm doing this as a straight simplification rather than restructuring Update. Keeping the control flow identical, including the breaks and the returns that end the facing block, means each rewritten line can be checked on its own against the old one. The same kind of cleanup applies to the sibling scripts, Enemy11, EnemyBullet and EnemyBike01, so the enemy code reads consistently. In EnemyBullet I'll also give the raycast hits clearer names.

A test should pin down the behavior that must not move. A ray that hits a "Player" collider while no player is stored switches to Attack and stores that Player, and a second sighting does not replace it. Destroying the player returns the enemy to Idle. Facing flips only on a strict x difference. Die shows a popup only when both countScore flags are set and UserInterface.instance exists.